The library types are named inconsistently across the application layer. The same library is Material in one place, Materials in another and Appearances in the UI. Backplate sits beside Plate, and Texture beside Decals. Names like Objects3D, HdrLightmaps and Robots say little about which tab they mean. The library type names should be one consistent plural set that matches what users see: Projects, Models, Appearances, Cameras, Environments, Plates, Textures, Images and Lights. Choosing the start tab, switching libraries and opening items from a tab should behave exactly as before under the new names.

This file does three things with LibraryType. It picks the start tab by searching Libraries for the material library by type, not by index, and leaves the current library unchanged if none exists. When it has to choose a current library type, it takes the first library's type, or falls back to the material type if the list is empty. It also adds an ApplicationCommands.Open binding to each local browser control through an if/else chain over project, model, material, camera, environment, backplate, texture and image. Each branch maps to its own Execute…LibraryOpen handler.

The problem is naming. This file uses singular names such as Material, Backplate and Image. The command handlers use Material, Texture, Plate and EnvironmentObject. The view models build libraries with Materials, Objects3D, HdrLightmaps, Backplates and Robots. Meanwhile the web materials library navigates to "Appearances". I am moving every site to one set of plural names that follow the user-facing tab names. Leaving any file on the old spellings probably stops it compiling against the unified enum, so this file has to change along with the rest.

I am renaming rather than keeping old members as aliases. Aliases would leave two names for one library, and that is the confusion I want to remove. The mapping in this file is mechanical. Material becomes Appearances, Project becomes Projects, Model becomes Models, Camera becomes Cameras, Environment becomes Environments, Backplate becomes Plates, Texture becomes Textures and Image becomes Images. Each branch keeps its existing handler, so ExecuteMaterialLibraryOpen is now reached for Appearances and ExecutePlateLibraryOpen for Plates. I leave the handler names alone.

There are edge cases to keep intact. The start tab still has to be found by type after SetupTabs runs, so the order of Libraries must not matter. The empty-list fallback now yields Appearances, which is the same library as before under its new name. Lights, formerly Backgrounds, still does not appear in the Open chain, so under the rule that an unlisted type gets no Open binding its behaviour is unchanged; whether that is intended needs a look. The other sites also change: the command handlers that switch CurrentLibrary, and both view models that construct file and web libraries. SelectingModes is being renamed in the same pass. I should also check whether any enum names are persisted in user settings or mapped to strings or folders. If they are, a rename changes stored values and may need handling.

A test should pin down that the start tab resolves to the Appearances library whatever the order of Libraries. It should confirm that an empty list gives Appearances as the current type. It should check that every local library type in the chain gets an Open binding routed to its matching handler, and that Lights, like any other unlisted type, gets none.